The GDPR consent view code uses placeholder local names such as treeView1 and fl, so readers cannot tell what the variables hold. They should get descriptive names so the consent tree binding and the parent-selection logic are easier to follow. Behaviour must stay the same.

In OnBindingContextChanged the page casts GdprConsentElements to a TreeView<CyvotorGdprItem> and stores it in a local called treeView1. If the BindingContext is a GdprViewModel, it sets that tree view's BindingContext to gdprViewModel.GdprFirstLevel. Otherwise it returns early. The name treeView1 reads like a designer default and says nothing about its role, so I am renaming it to consentTreeView. The logic stays exactly as it is: same cast, same early return, same binding. In the related selection code, fl holds whether any sub-item is unselected when sameLevelCheck applies, so it becomes hasUnselectedSubItem.

These are local renames only. No public members, bindings or XAML names change, so no other file needs updating. Tests need no new cases. The existing behaviour should still hold: the tree binds to GdprFirstLevel for a GdprViewModel context, nothing happens for other contexts, and parents get selected unless sameLevelCheck applies and a sub-item is unselected.